The star-rating label on song selection formats its number through the host's shared formatting setting, which is being given a clearer name across the codebase. This call site needs to follow, so the label keeps the same number formatting and the project still builds.

Today the star label in SongSelectionComponent formats starRating with a format string from Module1.ry and passes GameHost.NumberFormat as the provider. The shared host member is being renamed to GameHost.Culture. Other screens that format numbers the same way, such as the total score text in ModSelectScreen2, make the same switch. If I leave this reference alone, the build probably breaks once the old name goes away. I am not keeping a second alias for the old name. One name for the culture used in number formatting avoids the two drifting apart.

The only edit here is the provider argument. The format string, font size, position at 10 + rating × 20, depth, colour and the opacity and shadow settings all stay as they are. I still need to check that GameHost.Culture has the same underlying value as before, so decimal separators don't change for users in other locales. I also need to search for any other remaining uses of NumberFormat. A useful test formats a fractional rating such as 3.4 under a non-English system locale and checks that the label text is the same as before.